When a fault absence is registered for an employee who leaves before a break, the break's own start time gets overwritten with the clamped fault end. The schedule's break data is then wrong for any later use, whether later in the same calculation or for other days and employees that share it. Breaks should keep their configured start time whatever absence is computed around them. Also, once the remaining fault time has been registered in the final fallback branch, nothing else should run for that movement. Fault totals must be correct and repeatable.

In both loops over the schedule's breaks, when `correctMovementDate` falls before `_break.EntryHourDate` and the gap exceeds `tsAbsenceTime`, the code assigns `correctMovementDate.Add(tsAbsenceTime)` straight into `_break.EntryHourDate`. It uses that to end the fault passed to `CheckIfCanAddAbsence`, and in the first loop to move `correctMovementDate` past the break. The break object probably belongs to the schedule, so this write changes the schedule's break start for every later reader. A second pass over the same schedule, or another employee or day sharing it, would see a shifted break. That gives wrong fault windows and totals that depend on the order things are processed in.

The fix I want is a local `breakStart` that starts as `_break.EntryHourDate` and is clamped the same way. It replaces the field everywhere the clamped value is used: as the end passed to `CheckIfCanAddAbsence`, and in the first loop as the base for `correctMovementDate = breakStart.Add(_break.TsDuration)`. That keeps the current arithmetic for the current iteration while leaving the break untouched. Copying the break object would also work, but it is heavier and hides the fact that only one value is being adjusted. I still need to check whether anything else in the project writes to break fields the same way.

The fallback branch calls `CheckIfCanAddAbsence(..., start, stop, ..., tsAbsenceTime)` to register the remaining time. After it, control falls through the if/else to whatever follows. I'll return immediately after that call so later processing can't act on this movement again; I should confirm that nothing after the if/else is needed on this path. Tests should run the calculation twice on one schedule and assert that the break's `EntryHourDate` is unchanged and the fault totals match. A case where the gap exceeds the remaining absence should check that the fault ends at the clamped time.